WasLogFound misses valid device log frames when a stray start byte appears before them. Whether that stray byte's implied end lies past the data or before the real frame, the check says no log is present. Any valid frame anywhere in the data should be found.

Today the search loop takes each candidate start byte and computes nextElementOfList, the position where its closing 0xA5 should be (probably derived from a length byte). If that position is at or past data.Count, or no 0xA5 follows, it returns false outright, so later candidates are never tried. If a 0xA5 appears later than expected, it resumes at varposEnd + 1. That can jump over the real frame's start byte, and its 0xA5, sitting between the stray byte and that later 0xA5.

I will make all three failure paths advance posStart to varposStart + 1 and continue. Every start byte then gets a turn. Only an exact 0xA5 at nextElementOfList returns true, and the loop's final false still covers exhaustion. I will also update the comment. Tests should cover a stray 0x5A followed by 0xFF, then a frame, and a stray 0x5A followed by 0x00, then a frame. Both must report true, and the existing negative cases must still report false.